The console's agents can't edit the fields they show. The base agent's Edit does nothing, so edits from agents that go through it never reach the target. There is also no way to stop watching a field once watched. Edits should write through, and watching should be reversible.

Right now the base agent's Edit(object v) is an empty virtual, so any subclass that relies on it drops the value. Write already checks Valid() and sets the field by reflection on target. So Edit should simply call Write(v) and then raise onEdit, letting listeners react after the field is set. The toggle and slider agents are being moved onto Write and Value() in place of their own AccessTools handling, and the vector agent onto them as well, so the base class stays the single path that touches the field. There is a Watch handler but no reverse of it. I'll add a virtual UnWatch that sets watchButtonBack back to white, disables sizeAnim, and rebinds watchButton's onClick to Watch, so the button toggles.

The icon rotation in the update reads sizeAnim.smoothSpeed. That member is probably renamed to speed on the animation component, which still needs a look. A test should build the console with a target that has command fields. It should check that editing through each agent changes the target's field value and that method commands log in the configured colours.